The scripted battle scene is missing most of what a real battle needs. There is no GUI, no keyboard handling and no unit-texture loading. The unit prefabs have no HUD, stats display or selection highlight, so the game logic has nothing to drive when a battle runs. The scene should build all of this itself, so a battle can be played without a hand-authored scene.

At the moment the scene builder makes an "input" object that carries only InputManager. It then makes GameLogic and its unit prefabs, which are bare GameObjects with Health and Unit sitting at the scene root. Nothing provides keyboard handling, unit textures or the battle UI. I want the input object to also carry KeyboardManager, and I want a separate object for UnitsTexturesManager. Before GameLogic is created, I build the GUI through the new BattleGui helper. That helper builds GameUI while it is inactive, so its fields are set before Awake runs. Creating it first probably also lets GameLogic find it when it starts up.

Prefabs need a home that never ticks. I'm adding an inactive "Prefabs" object, and both the prefabs BattleGui makes and every unit prefab get parented under it. Each unit gets a UnitHUD whose stats UI prefab also lives under Prefabs, plus a "highlight" child with a MeshRenderer. For now the highlight material is built from a null shader as a placeholder. A test should check that the unit prefabs and UI prefabs stay inactive, that each unit prefab has a UnitHUD with its stats prefab and highlight set, and that GameUI's references are filled in.